The test suite covers the same behaviour in more than one place. The square-tube base drawing test is a standalone fact that repeats what the Theory over anchor-bolt arrangements already checks for three, four and five tension bolts. Fold the two-bolt Normal case into that table so each behaviour is pinned once and the suite stays easy to maintain.

Right now SquareTubeBaseDrawsTheBoltsOfItsArrangement builds a master Square column and draws it with CartoonBaseBoxRound. It checks IsSupport, the Normal arrangement, two tension bolts, more than 1000 dark pixels, and four circles at 0.8f of Unit. The Theory below it already takes an arrangement, a bolt count, a circle radius factor and an expected count, and it has Normal rows for 3, 4 and 5 bolts giving 8, 12 and 16 circles. The two-bolt case is just the first row of that series: n to a side means only the four corners. Adding a row for Normal, 2, 0.8f, 4 keeps that count check, so the fact can go.

The fact also checked IsSupport, the dark-pixel threshold and the default arrangement of the master column. I should probably confirm that the Theory, or some other test, already asserts that the cartoon supports a square column and draws a non-empty picture. Otherwise that coverage is lost. This fits the other trimming across the suite, where duplicated checks are moved into the test that owns them. Nothing in the production code changes.